The attribute validation for this task editor flags File as an unknown attribute, even though the editor exposes File as a property. A task that sets File should validate cleanly, alongside Condition, ContinueOnError, Code and HelpKeyword, so users don't get spurious warnings.

The validation override builds two name lists. The `attributes` list holds the text attribute. The `elements` list holds the names allowed on the task: Condition, ContinueOnError, `cCodeAttribute` and `cHelpKeywordAttribute`. Both lists then go to the base `ValidateAttributes` overload. The existing comment admits that File is left out of `elements` even though it is a property. So whenever a task carries a File attribute, the base validation probably reports it as unexpected. The fix is to add `cFile` to the `elements` list and rewrite the comment to match.

I put File in `elements` rather than `attributes`. The comments say `attributes` is kept for the text, apart from the names that may be omitted, and File is optional like Code and HelpKeyword. I should confirm that `cFile` is defined in this class and holds the same name the File property reads and writes. A test should check that a task with File set gives no validation message, and that a task with a truly unknown attribute still does.